The yearly chart series are wrong. When a user picks a start date, the chart should cover the twelve months from that date. Right now it also pulls in every stored month for many years after it. The chart gets crowded, it misrepresents the chosen year, and the query reads far more data than it should.

Three methods in the chart data reader use the same window setup. Each one takes the date d as fromDate and computes toDate as fromDate.AddYears(1). Each then pushes toDate another ten years out with toDate.AddYears(10). Both bounds are formatted with DateTimeSQLite and passed to the query. The comment on the first method admits what this causes: the end bound lands eleven years past d, so the series covers every stored month from d onward instead of twelve. A year-view chart promises one year of data, so the extension is the bug.

The fix is to delete the AddYears(10) line in all three methods and keep the one-year bound. I won't add a parameter for the window length, because the AddYears(1) step already expresses the intent. Other methods in this file may use the same window pattern, so I should check them. A test should store monthly data spanning several years and confirm each series returns only the twelve months starting at d. Whether the final boundary month is included depends on the comparison in the SQL, so the test should pin down that edge too.